Comments in the worklist functionality management code point to internal bug-tracker and support-ticket numbers that mean nothing to anyone outside that system. They should be removed. Each comment should still explain on its own why the code behaves as it does.

Three comments here lean on tracker references. One is the "FB" number above the keystroke workaround in the main-form handling. Another is the "FB" prefix on the note in setFunctionalityEnabledState about disabling toolbar buttons that are not serialized. The last is a "Ticket#" prefix on the comment above _isRefreshExecutionRunning, which explains that we must not respond to keystrokes while the previous key press is still running. The numbers add no meaning for a reader and cannot be followed outside our own system.

I strip only the identifiers and leave the explanatory text word for word. The warning that the keystroke workaround is ugly stays, along with the reasons for UpdateToolbarItemEnableState and for the refresh lock. Where the comment is nothing but a number, as with the keystroke workaround, I delete that line. No logic changes, so there is nothing to test beyond a clean build. Other files probably carry similar references and still need a look.